Code that holds a dialog has no way to learn when the dialog is actually shown or hidden on screen. The dialog already passes on its closing, closed, state and opacity changes, but not visibility, so anything that should react to the dialog appearing or disappearing, such as content that is only built the first time it is shown, has to guess. Listeners should be told on every real visibility change, with the dialog passed along. A one-argument lookup that searches all descendants for an id would also help callers.

Right now the dialog creates its impl and subscribes to several of its events: close button, closed, context help closing, move to centering, opacity changed. Each one is handled by the dialog, the close button by calling OnCancel and closed by calling DoClosed. Dispose unsubscribes the same handlers and clears the public events. Visibility is the only thing missing, so a caller cannot react when the dialog really appears. The lazily loaded widget bars elsewhere, which build their children the first time they are shown, are probably what needs this.

I plan to listen to the native element's IsVisibleChanged and forward it through a new event that uses the existing DialogEventHandler delegate, so subscribers get the Dialog itself, like the other dialog callbacks. I prefer this over hooking the dialog's own Visibility setter. IsVisibleChanged reports effective visibility, so it also fires when the window is shown or closed or an ancestor hides it. The handler checks for null before it raises the event. The subscription goes where the impl is first created, next to the other event hooks. Dispose needs the matching unsubscribe inside its impl-not-null block, and the new event has to be set to null there as CheckDRMCommand is, so subscribers are not kept alive.

I am also adding a Find(id) overload that simply calls the existing Find(id, true) override, which is the common case. A test should show the dialog, then hide it, and check that the event fires on each change with the dialog as argument. It should check that nothing fires after Dispose, and that Find(id) returns the same result as Find(id, true) for an id nested deeper than a direct child.